The generated field definitions for testServiceResp pass the field id as an unsigned literal (12544051U), while the lookup compares fieldId against the plain literal 12544051. The id should be a plain integer in both getFieldDef and getAllFields, like the other generated message classes, so it matches how ids are handled elsewhere.

Right now the fieldId % 10 switch in getFieldDef compares fieldId == 12544051 as a plain literal. Then it builds the Fdef with 12544051U. getAllFields repeats the same U-suffixed id. The comment above the return says the name, type and id must stay identical to the getAllFields entry. So whatever I change has to change in both places together. The suffix probably exists because the id parameter of the Fdef constructor was unsigned. If that parameter is moving to a signed int, the U literal no longer fits the constructor. I still need to check the constructor signature before relying on that.

The other option would be to cast or keep the suffix. Dropping it is cleaner and matches the plain literal the comparison already uses. Every generated class needs the same treatment, so the generator should change rather than this file alone. The TypeString type and the two false flags stay as they are. A test should check two things. getFieldDef(12544051) must return a definition equal to the single getAllFields entry. Its id must equal 12544051.